The game's client commands cannot finish a stage. When a player clears a stage, nothing reports the score, stars, experience and rhythm points to the server or returns the rewards earned. The stage force clear purchase check and the stage force unlock both throw "not implemented". Any flow that ends a stage, buys a force clear or unlocks a music fails. All three should reach the server and pass its answer back to the caller.

In this command class, stageForceClear and stageForceUnlock still throw NotImplementedException. There is also no command for reporting a cleared stage. The results side now keeps records, grades and fail counts per music and difficulty, so it needs a way to send the outcome and get the rewards back. I'll add a command that posts musicCode, difficult, score, starCount, exp and gameMoney to "Game/completeStage". It hands the callback a List<RecentProvide> read with handle.result, which is the same shape as the rest of this class.

For stageForceClear I won't parse the answer by hand. It is an in-app purchase check, so I'll route it through Store.answerCheck, which probably already yields the PurchaseStatus and the provided items for the other purchase checks. That keeps force clear consistent with them. stageForceUnlock carries no payload in its answer, so its callback can go straight to send. A test should check that each call hits the right endpoint name with the right fields, and that completeStage delivers the reward list it receives to its callback.